The camera-related Ebx type classes in the CamerasShared module clutter their metadata attributes with explicit casts on literal arguments. Examples include `(ushort)49`, `(byte)8`, `(ushort)0` and `(uint)32`, and one file also has `(int)` on hash values. The casts make the attribute lines long and noisy. They also make the files inconsistent with each other, since some already pass bare literals. I want these attribute arguments written as plain literals across the affected files, so the metadata is easier to read and compare. The emitted metadata values must stay exactly as they are today.

In FloatCurveCameraShakePatternData, every attribute argument that feeds a narrow parameter carries an explicit cast. The class attribute is written `EbxClassMeta((ushort)49, (byte)8, (ushort)72, "CamerasShared")`. Each field attribute has the form `EbxFieldMeta((ushort)<type>, <offset>u, <type or null>, false, (ushort)0)`. That covers IsLooping, the six curve pointers and the three DynamicCameraFloat fields. The values themselves are small integer constants: 49, 34, 16547, 8, 72 and 0. The offsets run from 32 to 128 and already carry the `u` suffix.

The casts do nothing useful. C# implicitly converts a constant int expression to byte, ushort or uint whenever the value fits the target range. All of these values fit: 16547 is well under the ushort maximum and 8 fits a byte. The constants are therefore encoded into the attribute blobs identically with or without the cast. So the cleanup is purely textual. I drop the casts and leave every number, offset, `typeof` argument, `false` flag, Hash value and FieldIndex as it is. In this file I keep the `u` suffix on offsets like `128u` and `104u`, because it is harmless and already the prevailing style there.

The same pattern repeats in sibling classes, and I handle them together so the module reads uniformly:
- FloatCurveCameraBlendData, FloatCurveMapCameraControllerData and CollisionCameraControllerData follow it directly.
- WriteFloatCurveCameraControllerData appears in two variants; in one the `(uint)32` and `(uint)40` become plain `32` and `40`, and in the other `(ushort) 0x31` becomes `0x31`, with the hex form kept.
- WriteTargetDistance and WriteCameraTransform use `(uint)32`.
- SimpleFixedTimeCameraBlendData uses `(ushort)48` and `(ushort)16691`.
- SetClientAuthoritativeAimingCameraControllerData wraps its hashes in `(int)`, which becomes redundant once removed.

In SimpleFixedTimeCameraBlendData I leave `(Type)null` alone. It may be there to steer overload resolution for a null literal, and removing it is not needed for the goal.

The main risk is overload resolution on the attribute constructors. If EbxClassMeta or EbxFieldMeta has more than one constructor, the explicit casts may have been selecting a particular one. Bare int literals could then bind to a different overload or become ambiguous. I need to look at the attribute definitions before relying on this. If there is a single constructor per attribute with ushort, byte and uint parameters, the rewrite is exact. If there are overloads, an ambiguity will fail the build, which is acceptable because it is loud. A silent switch to another overload is the case to rule out by inspection.

A second edge case is range. Without the cast, an out-of-range literal such as a type value above 65535 is a compile error, just as it already is with the cast, since a constant conversion is checked at compile time. That is no regression, and none of the present values come close. Negative hash constants are already plain int literals passed to int parameters, so dropping `(int)` cannot change them. No other code should need to change, since callers read these attributes through reflection and see the same constant values.

For verification, the project must build without new errors or ambiguity warnings. A test should enumerate the Ebx types in this module and read back the EbxClassMeta and EbxFieldMeta values, comparing them with the expected numbers. For FloatCurveCameraShakePatternData that means type 49, alignment 8 and size 72 on the class. It means offset 128 for IsLooping, 80 through 120 for the curve pointers, and 32, 48 and 64 for the DynamicCameraFloat fields. It also means 0 for the trailing ushort argument everywhere. That pins down that the cleanup leaves the metadata byte-for-byte unchanged.